In the Missile script, the explosion-spawning code uses throwaway local names like Temp and ZZ for the spawned explosion object and its Boo_Kill component. It also casts Instantiate's result to GameObject even though the call already returns one. Other scripts in the project are getting the same cleanup, so the names should describe what they hold and match the naming used elsewhere. Readers should be able to tell at a glance what each variable is. Behaviour must not change at all.

When the missile explodes, the code spawns either BooYesOBJ (on the ground, at y = 0, keeping only the yaw) or BooNoOBJ (at M_Render's position when MissileDowShow is set, otherwise at the ground position). It then looks up a Boo_Kill component on the new object and, if there is one, sets its Power to Boo_Power. The locals holding these are named Temp and ZZ, which say nothing about their contents. Each Instantiate call also carries a (GameObject) cast. Since the argument is already a GameObject, the generic overload returns a GameObject, so the cast does nothing.

I'll rename Temp to BooOBJ, since it is the spawned explosion, and ZZ to _BK. Enemy_Marauder is moving its Boo_Kill local to _BK in the same pass, so the two files will match. I'll drop the casts, as the Bullet script is doing too. In the BooNoOBJ branch the variable is declared before the if/else and assigned in both arms. The rename has to cover the declaration, both assignments and the GetComponent call, or it won't compile. Both branches keep declaring their own local, so reusing the name BooOBJ in each is fine.

Nothing about behaviour should move: spawn positions, rotations, the null check on _BK and the Power assignment all stay as they are. I'll check that BooYesOBJ and BooNoOBJ are really declared as GameObject, because the uncast call only returns GameObject if they are. A quick play check that missile explosions still deal Boo_Power damage to enemies is enough to confirm it.